File nodes in the repository file browser give their wrappers only the node's state ID string, not the file item the node stands for. Handlers that fetch or open the remote file therefore work from a bare ID and cannot use the item's own state. Each file node's wrapper should carry the file item it shows, so that fetching uses that item's state. The browser should also refer to its view and editor contexts by the names the shared context enum now gives the file browser.

Today, when a file node builds its FileItemWrapper, it passes the node's StateId string and null for the DTO. It tags the wrapper, the folder wrapper and the symlink wrapper with WrapperViewContext.REPOSITORY_FILE_BROWSER. When loading children, it treats the content as loaded when the input's ContextHint equals EDITOR. The symlink case already passes _versionableItem cast with "as". Files are the odd one out: they pass only the ID, so nothing downstream can reach the item.

The wrapper is gaining a constructor that takes a FileItem and derives the stored state ID from it. The fetch handler is being changed to prefer the item's own StateId, then the stored state ID, then a state picked by the sync context. I will pass _versionableItem as a FileItem, matching the symlink case. The edge case I need to check is a versionable that is not a FileItem. The "as" cast gives null, so the wrapper gets neither an item nor a state ID, where today it gets the node's StateId. I need to confirm whether a FILE-typed node can ever hold something other than a FileItem before relying on the cast.

The view-hint renames go to Wide and Document. In the shared enum these are declared equal to REPOSITORY_FILE_BROWSER and EDITOR, so comparisons elsewhere, such as the menu contribution that checks ATTACHMENT, still match. This part is a naming change, not a behaviour change. A test should check that a file node's wrapper exposes the same FileItem instance and its StateId. It should also check that the view hint still equals REPOSITORY_FILE_BROWSER, and that a Document context still marks children as loaded.